On the sales screen, a user can open a sale's history from its row menu ("سابقه فاکتور") and press the right side's restore. For a sale saved only once, there is no earlier version to go back to. That case is not covered by any test today. After the user confirms, restore should change nothing and show no error, and this needs to be pinned so it stays that way.

The history window (Public.FactorHistory.FactorHistory) is opened from the invoice list's menu item for the selected row in grid2. Its toolStripButton3 restores the right-hand side's version after asking "آیا مطمئن هستید؟". Saving a sale through TypeInvoice seems to write one row to factorHeaderRec. When that is the only history row, there is nothing older to apply. I am not sure how the restore path handles that today: it might throw, show a second message, or duplicate or drop the sale. Since I am only adding coverage, I want a test that drives the real UI and records every dialog, not one that calls internals.

The test first clears factorHeaderRec so leftovers from earlier tests cannot skew the counts. It types one foroosh sale and reads back its code. It opens the list and selects the row whose code2 cell matches that code. It then presses the history menu item and, inside the driven history form, presses the restore and answers Yes. Closing the invoice screen also needs a Yes answer. The assertions check three things: exactly one history row remains, the only dialog shown is the confirmation, and there is still exactly one foroosh header. Together these catch an error message, an extra history entry, or a lost or duplicated sale. If the test fails, the fix belongs in the history form's restore handler, and I will still need to look at that code.